The Team Member Performance details screen in ProjectQuality no longer fits the shared fields contract that the other screens now follow. Its title, subtitle and user-info header labels are not reachable through that contract, so common header handling cannot fill them in. It also still ties the screen ID and tab strip to members the contract probably no longer carries. The screen should build again and expose its header labels the same way the other screens do.

Right now the Fields class for ProjectQuality_TeamMemberPerformance.Details declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel as plain properties. AppScreenID (defaulting to 5047) and Tabs carry Implements clauses against IFields.AppScreenID and IFields.Tabs. The other screens are being moved onto RalnoRo.WinForms.Interfaces.IFields for exactly the three header labels. The TaxReturn_Dependent editor swaps its IHasHeaderPanel clauses for IFields and drops the clauses on AppScreenID and the save and cancel buttons. The new two-factor login Fields classes implement IFields with only those three labels. So the contract now appears to be about the header panel. This class then fails twice: it leaves the header members unimplemented, and it points at AppScreenID and Tabs members that probably no longer exist.

I'll add fully qualified Implements clauses to the three header labels, matching the tax-return editor. I'll strip the clauses from AppScreenID and Tabs and leave both as ordinary properties. AppScreenID keeps its 5047 default and Tabs keeps its type. I won't recreate separate interfaces for the screen ID or tabs. Nothing in the related screens suggests that is wanted, and it would split this screen from the rest. Any code that reached AppScreenID or Tabs through IFields instead of through the concrete class still needs a look. A check should confirm the project compiles, that the header labels resolve when the object is treated as IFields, and that AppScreenID still reads 5047.